When the base folder sits in a path with spaces, the generated batch script breaks. The `set BASE`, `call …\basico\lsc_gers.bat` and `notepad …\basico\entorno.ini` commands all split on the space. A command whose output is large can also hang the form, because it waits for the process before reading its output. The temporary script that runs `lsc_gers.bat` also stays behind after use, with the user name and password written inside. Creating the service should work from any folder, never hang, and leave nothing behind in TEMP.

This form builds a temporary batch file at `sfile` from `sbase`. It writes `@echo off`, a `set BASE=` line and a `call` to `basico\lsc_gers.bat`. When `kUSU` is checked, it appends `tUSER.Text` and `tPASSWORD.Text` to that call. It then starts the file with stdout redirected, calls `WaitForExit()` and only afterwards reads `StandardOutput.ReadToEnd()`. Two other handlers start a script without waiting and never release the `Process`. `bINI_Click` builds its `notepad` command line from `sbase`. None of the paths are quoted.

The failures have three causes. An unquoted path with a space splits into several arguments for `set`, `call` and `notepad`. I'll write `set "BASE=…"` so the value keeps its spaces and gets no trailing blank. I'll also wrap the `.bat` and `.ini` paths in quotes. Waiting before reading redirected output is the classic deadlock: the child blocks on a full pipe while we block on its exit. So in both places I'll read to the end first and then call `WaitForExit()`. For the started-and-forgotten processes, I'll call `Dispose()` right after `Start()`. The child keeps running, and we simply drop our handle.

The leftover script is a cleanup gap. I'll delete `sfile` if it exists after the try/catch, so it also goes when the run throws. Deleting it inside the try would miss the error path. The file can only be deleted safely once the process has finished, and it has, since we wait for exit before the delete. The fire-and-forget handlers can't delete their script at that point, so I'll leave them alone.

The test should check the service-creation path. It should check `kUSU`, set a password, press OK and accept the message box. Then it should assert that the temporary `lsc.bat` under TEMP no longer exists. Alongside this, probably in another file, the HTTP query strings get their user, password and SQL values escaped. That matches the same theme of values with special characters such as `&` and `#` reaching their target intact.